The EXOcom DataClass and DataType enums carry duplicate legacy aliases next to their real member names: EXOcVPac beside VPac, STR beside Text, EXOcINT beside Integer, and so on. Callers mix both spellings, so the same value is written two ways, which makes the code harder to read and search. The aliases should go, leaving one canonical name per value, and every caller should use those names so the solution still builds.

The enums in SOLVEREN define members such as wild, Local, VPac, BPac and Text, then add aliases that point back at them: EXOcUnknown = wild, EXOcVPac = VPac, STR = Text. DataType does the same with EXOcLOG, EXOcIND, EXOcINT, EXOcREA, EXOcSTR and EXOcHUGE. This file reads and saves VPac settings, and its "$V" string paths call RSLV twice and SSLV once with DataClass.STR. Once the aliases are deleted, those calls no longer compile. I'll switch them to DataClass.Text. Because STR is defined as Text, the value passed is the same and runtime behaviour does not change. I'm not considering marking the aliases [Obsolete] and keeping them. The goal is one name per value, and leaving the aliases in place keeps the mixed spelling alive.

Everything else that uses the old names has to change too. That includes the ToEXOcomDataClass table in SolverenConfig.Support and the switch over DataType in the read code, and other files probably use them as well. A project-wide search for "EXOc" and ".STR" should turn up the rest. The compiler will catch anything I miss, except code that turns enum values into text with ToString or Enum.Parse. Those spots need a look, because which name prints for a value that has aliases is not well defined. The build is the main check. A small test that reads a "$V" text value still pins down that DataClass.Text reaches RSLV.